Printing a dataset in landscape with unequal margins comes out wrong under Mono. The printable area used for the header, footer and body runs past the right edge of the page, and the bottom margin is off. This happens because the margin bounds Mono reports do not match what .NET reports for a rotated page. Landscape printouts should honour the configured left, top, right and bottom margins exactly, on both runtimes. A test should guard this.

PrintHeaderFooter takes ev.MarginBounds as the rectangle bounding the page margins. It then lays out the header and footer inside it and returns the remaining body area. On .NET that is fine. Mono, though, probably subtracts left+right from the paper's width and top+bottom from its height before it swaps for landscape. With A4 landscape and margins of 157/98/39/98 (hundredths of an inch), Mono gives a 1032×572 rectangle at (157, 39). Its right edge lands past the 1169-wide page. I could try detecting Mono and correcting MarginBounds. It is simpler to rebuild the rectangle from ev.PageSettings on every runtime: swap PaperSize width and height when Landscape is set, then use RectangleF.FromLTRB with Margins.Left, Margins.Top, width minus Margins.Right and height minus Margins.Bottom. Portrait keeps the paper size as it is, so it should come out the same as before where MarginBounds was already right.

The method is private, so the test calls it by reflection. That needs System.Reflection, and System.Drawing for a Bitmap-backed Graphics. I build a PrintDataset over a one-column TabbedGrid and pass a PrintPageEventArgs that carries Mono's odd margin bounds and the A4 landscape PageSettings. The test checks that the returned rectangle's Right is 1169−98. The header takes space from the top, so it also checks that Bottom plus the header height (r.Top−39) equals 827−98. Together these show the right and bottom margins come from the rotated paper and not from the margin bounds passed in.